In the Braleno.Trip bootstrap, scene-manager calls in `Boot` are written with full `UnityEngine.SceneManagement` qualification. `OnLoaded` in the same class already uses the short `Scene` and `LoadSceneMode` names. The code should read consistently with short type names and behave exactly as it does now.

`Boot` returns early unless `BralenoTrip.InBuild(BralenoTrip.Hyperloop)` holds. Otherwise it unsubscribes and resubscribes `OnLoaded` on `sceneLoaded`, so the handler is never attached twice. It then calls `OnLoaded` once for the active scene with `LoadSceneMode.Single`. All of this except the guard is spelled `UnityEngine.SceneManagement...`. Yet the `OnLoaded(Scene scene, LoadSceneMode mode)` signature already uses short names, so a using directive for that namespace is probably in the file already. The long qualification is noise. I'm doing the same cleanup for `ShadowCastingMode` in another file.

I'll shorten the names to `SceneManager` and `LoadSceneMode` and keep the unsubscribe/subscribe order, the immediate call and the build guard exactly as they are. I still need to confirm the using directive is present and that no other `SceneManager` type in the Braleno namespaces makes the short name ambiguous. No new test is needed. A compile plus a quick check that `OnLoaded` still fires once per load is enough.